For a connecting staff member on the consignment history tab, changing a list's selection while the slide shows a different list still opens a record. It uses whatever id an earlier tap left behind, so the wrong consignment or airway bill can open, or one the user never picked. Nothing should open unless the selection belongs to the list on the current slide, as it already works for the other roles.

In the history page's selection handler, the connecting branch checks which list matches the current slide and stores that item's id, for example AirwaybillViewModel.Selected_Id from AWBList. When no list matches, it still falls through to Device.BeginInvokeOnMainThread. That grabs the LandingPage from the navigation stack and fires its edit command with whichever static id is stored. The comment there says outright that this role, unlike the others, runs even with no match. The fix is to return early in an else branch so this role behaves like the rest. I prefer that to clearing the stored ids, since other code probably relies on those statics, and an early return doesn't touch them. The comment has to be rewritten to say the edit command runs only for a matching list.

The test logs in as connect1 and moves slideView to index 1, which is probably the airway bill slide. It seeds ConsignmentBookingViewModel.SelectedConsign_Id with a real consignment's id to stand in for a stale tap, then selects an item in ConsignmentList and pumps events. It records whether the tab left Items[0], and it resets the static id to -1 before asserting, so a failure can't leak state into other tests. It then asserts that no record opened.